The nested gallery code-behind has collected noise that makes it harder to read and sets off compiler and analyzer warnings. Datasets are created only to be overwritten on the next line, locals start at zero and are reassigned at once, a `foreach` string is cast to `string` again, and a few statements end in a stray double semicolon. I want this cleaned up so each value is declared where it is first assigned and the redundant pieces are gone. Gallery listing, breadcrumbs, upload and approve role checks and query-string handling must behave exactly as they do now. This is part of a wider tidy-up across the module's controls.

The control builds nested galleries in a few places, and they share some patterns. Both query-string loops walk `Request.QueryString.Keys` with `foreach (string item ...)` and then pass `(string)item` to `StringHelpers.IsXSSAttack`. The item is already typed as string, so that cast does nothing. When a category is open, the code declares `intcat` as 0 and then assigns it from `DataAcess.SelectCategoryId`. `dsedittable` and `dsApproveTable` are each created as `new DataSet()` and replaced on the next line by `GetUploadRoles` and `GetApproveRoles`. In the else branch, `dsbind` is created as an empty `DataSet` near the top and only later set from `SelectGalleryListWithPermissions`. Two `Split` calls and the `lbBCTOPGallery.Text` assignment also end with `;;`.

None of this is a bug. It is dead work and noise that analyzers flag: a value assigned and never read, a redundant cast, an empty statement. The empty datasets also mean an allocation on every pass that is thrown away at once. I want each local declared at the point where it gets its real value. Then a reader can see at a glance where the data comes from.

The fix is to fold each declare-then-assign pair into a single `var` declaration with the data-access call on the right. Because of `var`, I have to confirm that each inferred type matches what the code used before. `SelectCategoryId` is passed straight to an int local, so it stays int. The dataset locals are used through `.Tables[0].Rows`, so the return types of `GetUploadRoles`, `GetApproveRoles` and `SelectGalleryListWithPermissions` probably are `DataSet`. I should check their signatures rather than assume, because a subclass or interface return would change what `var` infers. I could keep explicit `DataSet` types instead, but the file already uses `var` throughout, so `var` fits better here.

For `dsbind`, moving the declaration down is only safe if nothing reads it between its old declaration and the assignment. The only code in that stretch is the `strGalleryToShow` split and the code that builds `strGalleryToShowFinal`, which never touch it. It also stays inside the same else block, so any later use in that block is still in scope. Removing the `(string)` cast cannot change which overload is chosen, since the argument was already a string. Dropping the stray semicolons removes empty statements only. The query-string filters keep their current conditions, including the `" "` key comparison in the first loop.

The same kind of cleanup is happening in the module's other controls. Those include an allocate-then-overwrite dataset, unused `mov`/`ec` locals, a redundant `.ToLower()` on a literal, numeric casts in a pagination calculation, and temporaries returned on the next line. I will keep this file to the same scope and not change any logic here, so the set stays easy to review as behaviour-neutral.

Since there is nothing new to test, I mainly want confirmation that nothing changed. The project should build without new warnings. A nested gallery should still show the same categories in the same order, with the same breadcrumb title from `SelectLocalizedCategoryTitleDescription`. Upload and approve role strings should come out the same for users with and without those roles. Query strings with `ctl`, `mid`, `action` or `callback` keys should still be filtered as before. A smoke test that runs both the normal listing path and the open-category path, comparing rendered output before and after, covers this.